The configuration tool misreports what happened on the device. If the module fails to enter configuration mode, the failure message is printed but the job carries on as though it had succeeded. Waiting for a reply always looks for "OK", whatever reply the caller asked for. When the client ID, user/password or the second TCP configuration is rejected, the error text names the wrong setting (IPPORT or TCPCFG1). After parameters are read back, the address fields ignore the DHCP choice. Users need accurate failures, correct error labels and fields that match the chosen mode.

Today the enter-configuration routine prints "进入配置状态失败" and then returns true, so callers treat a failed handshake as success and send their AT commands to a module that is not listening. The fix is to return false on that path. In AtCmdIsOK, the caller passes cmpStr, but the loop tests strComRecv for the literal "OK". Any caller waiting for a different reply is therefore judged on the wrong text. I want the loop to test cmpStr. Its doc comment also says "OK" and has to follow, while keeping the rule that cmpStr is checked before "ERROR". So a buffer that holds both still counts as success, and the 1500 ms idle limit and the 600-sleep cap stay as they are.

The write routine's messages are copy-paste slips. The CLIENTID and USER PWD steps both add "IPPORT 错误", and the second TCPCFG step adds "TCPCFG1 错误". Each message should name its own command, or a user chasing a rejected field looks in the wrong place. Elsewhere strError is now cleared after it is printed, so these messages also stop piling up across runs.

After parameters load, the code turns off AnalyseIp and AnalyseIp1 but leaves the address fields as they were, whatever DHCP says. I plan to call DHCPEnabledChangeSTA and DHCPEnabledChangeAP at that point rather than repeat their rules inline. That keeps one definition of which fields are live. It also matters because the DHCP SelectedIndexChanged handlers now use BeginInvoke to run those same methods, and the AP rule now checks wifimode1 index 0. Setting a combo index from code may fire the handlers, but the direct calls make the final state certain either way.

The port open and close paths set panel_comport.Visible. I also want a panelComportVisible field kept in step, probably so that code off the UI thread can read the state without touching the control. Who reads that field still needs a look. Tests should pin down four things: a failed config entry returns false, AtCmdIsOK accepts a non-"OK" cmpStr, each rejected command reports its own label, and after a parameter load the IP fields follow the DHCP and mode choice.